The main window's background jobs do not run. Danish and Swedish installations get no general auto reading. When a user who logged in with a smart card pulls the card out, the session stays open. A hung window is never detected, so the prescription module is not closed. The Norwegian OCR auto reading also needs its period taken from the hours setting. All of these should run again on their usual schedules. A pulled card should log the user out, or explain why it cannot when another dialog is open. Migration from Elderix should also keep customer change in journal accounts working.

The main window's timers are created and started for a logged-in user in the new `StartTimers`: the Norwegian auto read, the Denmark/Sweden general auto read, the smart-card check and the lock check. `StartTimers` wires in `BelsavelAutoReadTimerEventProcessor`, `SmartCardTimerEventProcessor` and `LockCheckTimerEventProcessor`, and both it and `AutoReadTimerEventProcessor` call `GetAutoReadingInterval`. None of these exist in this part of `frmOPUS`, which currently ends after the tooth health status handler. The jobs need these handlers to exist.

Every handler uses the same pattern. It stops its own timer, does its work, and starts the timer again. `StartTimer` already sets `AutoReset` to false. I could rely on that, or use an auto-resetting timer with a busy flag. An explicit stop and start inside the handler keeps each period readable in one place. It also lets the handler replace the one-minute first tick with its real period. The general reading moves to one hour after its first run. The card check moves to one minute and sets that before it does its work.

For the card check, I only query the reader when `frmLogin.LastPKIUsername` is non-empty. The `&&` short-circuit means a password login never touches the reader. I clear the name before acting, so one removal leads to exactly one logout or one message. The consequence is that when `HasModalWindow` blocks the logout, later ticks do not retry. I should note this rather than treat it as settled. `HasModalWindow` counts any modal form except `frmOPUS` and `frmOpusStart`. `System.Timers.Timer` raises `Elapsed` on a pool thread, so `Logout` goes through `Invoke`. The modal scan over `Application.OpenForms` and the `UserMessage` call still run off the UI thread. That probably deserves a look.

The lock check counts consecutive ticks where `Process.GetCurrentProcess().Responding` is false. Any responsive tick sets the count back to zero. When the count exceeds 3, on the fourth bad tick, it resets the count and calls `EprescriptionClose`. `GetAutoReadingInterval` multiplies the 11000/26 setting by 60 × 60 × 1000 as an int. Any setting above 596 overflows. For the general reading, if `GeneralAutoReading` throws, the timer is never restarted. Both of these need a look and possibly a guard, rather than being left silent.

`ElderixDisableCustomerChangeInV7` checks `OpusGlobal.IsCustomerChangeDisabledInElderix`. When that returns false, it saves "True" to `GeneralSetup` code 13. The enum name and the 070 description of 1000/13 point in opposite directions. I need to confirm with the caller and with `OpusGlobal` which meaning is intended before relying on it. The new enums (`Categories`, `ReaderOpusMail`, `GeneralSetup`) and `frmOpusStart` must compile alongside this. Whoever calls `StartTimers` on load has to be checked as well.

Tests should pin down the following:
- After one tick, the general reading's interval is 3,600,000 ms and the card check's is 60,000 ms.
- The lock check calls close only on the fourth consecutive unresponsive tick, and one responsive tick in between prevents it.
- With an empty PKI name, the card reader is never queried.
- With a modal dialog open, a pulled card shows the message instead of logging out and clears the name.
- `GetAutoReadingInterval` returns setting × 3,600,000 for in-range values.